Several small methods store a value in a local variable only to pass it straight into the next call, such as the popup object lookup in `OpenPop`. We want these single-use temporaries inlined so the code reads more directly, with no change in behaviour.

The type-based `OpenPop` overload looks up the popup `GameObject` through `GetPopupWindowObjectByType`. It stores the result in `_theGameObject`, which is used exactly once, in the call to the `GameObject` overload along with the insert and method parameters. The temporary adds nothing: it is not checked for null, not logged, and not reused. Folding the lookup straight into the argument list keeps the same evaluation order and the same return value. The same cleanup applies elsewhere, for example to single-use `text` strings in the tween `Commit` methods and `Vector3 temp` in the transform setters.

I am keeping this to pure inlining and not adding a null guard on the lookup result. A guard would change behaviour, and that belongs in its own change. No test should change. If one exists, it should still show that opening by window type produces the same `PopupBase` as opening with the looked-up object directly.